The dependency container in the web viewer application is tied to a single application instance, but ASP.NET creates and disposes many instances during one app domain's life. The container can be disposed while the site is still serving requests, or never be reachable from other instances. It should live for the whole app domain and be released once when the application shuts down.

Today `_container` is an instance field set by `RegisterComponents`, which `Application_Start` calls. `Application_Start` runs once per app domain, but ASP.NET pools several `HttpApplication` objects and disposes them independently. Only the instance that ran startup ever holds the container. When that instance goes through `Dispose(bool)` with `disposing` true, it disposes the container while other pooled instances keep handling requests. Anything that still resolves from that container probably breaks at that point. I still need to check how the container is handed to MVC or Web API. The other instances hold a null field, so their `Dispose` does nothing useful.

The lifetimes need to match. I'm making the field static and moving the release into `Application_End`, which runs once per app domain, just as startup does. I keep the null check and reset to null, so a repeated call skips the container. `Dispose(bool)` keeps only its `base.Dispose()` call on the disposing path. I'm updating the class and field comments to describe the static ownership. A test should confirm that disposing an application instance leaves the container usable, and that `Application_End` disposes it and leaves the field null.